The test files in the MeltaRo test project each carry their own copy of the same small helpers. One turns a single-value SQL result into an int. One signs a browser in as admin on a given page. One builds a form-field dictionary from name/value pairs. These copies go by different names (Int, Id, Admin, Fields) and are repeated across many test classes. That adds noise and invites drift. I want one shared place for these helpers, so that every test reads the same way, each new test needs less boilerplate, and a fix only has to be made once.

In the admin-actions test class, a private Int helper wraps site.Sql and passes the result through Convert.ToInt32. The Insert helper is built on it, appending "; SELECT last_insert_rowid()". Many of the assertions then read a Sort, Status, IsOpen, Passed, Home, InNav, Multiple or inIndex column through that same Int. Other test classes hold the same helper. One calls it Id instead of Int. Several also keep an Admin helper that opens site.NewBrowser() and signs in as admin/admin at a URL, and a Fields helper that turns alternating strings into a Dictionary<string, string>.

The cause is plain copy-paste. Each test class grew its own copies because the shared fixture (site) and the Browser type had no such helpers. None of the copies differ in behaviour. They only differ in name and layout.

I could keep the helpers private and just make them match, or put them in a base test class. The better home is the objects the tests already hold. The database query belongs on the site fixture as site.Int, beside site.Sql and site.NewBrowser. The admin sign-in belongs there too, as site.Admin. Building form fields is a static concern of posting back, so it fits as Browser.Fields. A base class would force each test class to inherit from it. The injected site fixture is already present in every class, so the calls change from Int(...) to site.Int(...) and nothing else about the class shape changes.

For this file the edit is mechanical. I drop the private Int and route Insert and every assertion through site.Int. Insert stays a private helper, because only this class uses the last_insert_rowid pattern that way. Other classes sometimes inline the same query through site.Int, so that is fine. The class keeps its own admin browser set up in the constructor with admin.SignIn("admin", "admin", "/Admin/Main.aspx"). Another class also still signs in by hand with site.NewBrowser(), so moving that code to site.Admin is optional and not needed here.

site.Int has to keep the exact semantics of the old helper. That means Convert.ToInt32 over whatever site.Sql returns, with the params object[] values passed through as query parameters. SQLite hands back integer columns and last_insert_rowid() as 64-bit values, and an expression like (CurrencyID=1) yields 0 or 1. Convert.ToInt32 copes with all of these, and the shared version must not switch to a cast that would throw on long. A null result, such as a query over a missing row, becomes 0 under Convert.ToInt32. The test that expects 0 from SELECT COUNT(*) does not rely on that, but any future caller might, so I keep it. Browser.Fields must keep the pairwise walk, where later duplicate keys overwrite earlier ones.

Beyond this file, the fixture class and Browser need the new members, and every other test class with a private copy needs the same substitution. Those are the Int, Id, Admin and Fields copies. No new test is needed. The existing assertions already pin the behaviour, since many of them now go through the shared helpers. It is enough that the whole suite builds with no private copies left and that the same tests still pass. I still need to search the rest of the test project for any remaining private copies under other names.